On non-boss floors, the last room of the critical path should be an exit room leading down to the next floor. Dead-end branch rooms that are not treasure should be lore rooms. Today they come out as Terminus and Trial rooms instead. The layout needs to match the room kinds the rest of the game now works with.

The generator builds CriticalPath, marks the first room as RoomType.Start, and marks the last one by floor kind. Boss floors get RoomType.Boss. Other floors get RoomType.Terminus. For branch dead ends that are not given secret doors, a roll below 0.75 gives Treasure and anything else gives Trial. The room kinds being renamed and reworked probably means Terminus and Trial either no longer exist in RoomType or no longer mean what the generator wants. So the fix is to assign RoomType.Exit and RoomType.Lore at those two points. The shrine placement and the 0.75 treasure split stay exactly as they are.

I still need to check that RoomType defines Exit and Lore. Any switch on room type in rendering, population, or save data should also be checked so it does not still expect Terminus or Trial. A test should generate non-boss floors and assert the last critical-path room is Exit. It should assert boss floors still end in Boss, with Shrine just before it. It should also assert every non-secret branch end is Treasure or Lore.